A processing task should always start with an empty, non-null set of required capabilities, whichever way it is constructed. Today that default comes from a virtual setter call in one constructor, which subclasses and other construction paths can miss or disturb.

Right now the constructor assigns `RequiredCapabilities = new CapabilitySet()` alongside `State`, `ThreadCount`, `LaneId` and the others. Because the property is virtual, that assignment goes through a setter a derived class may override, and the override runs before the derived constructor has finished. The default also only exists if this constructor runs, so any other construction path probably ends up with null. Moving the default into an auto-property initializer writes the backing field directly. It runs for every constructor and never calls an overridden setter. I am leaving the other assignments where they are for now. This one is a reference-type default whose absence causes null dereferences.

One edge case needs care. A subclass that overrides the property with its own auto-property will not get this default, so I still need to check the overrides and any mocks. A test should confirm that a new task exposes a non-null, empty `RequiredCapabilities`. It should also confirm that a derived type's setter override is not called during base construction.